In the RST section form, the section's detail grid ignores the column layout it is supposed to get. Code, person counts, status, status time and remarks come out in generated order and default widths, and the section's own reference column is not hidden. The grid should show these columns in the intended order and widths so the layout is usable.

The handler that lays out the generated columns lowercases each column's MappingName and matches it in a Select Case. The cases use names like "tblCode", "rstPersonNo", "tblrstSection_ID_Value" and "rstRemarks". The grid's table actually uses the "rstt" prefix, as the existing test reads "rsttCode" from GridBinder.Table. So no case ever matches, and every column falls through to its generated order and width. The comment already says unlisted columns keep that default, which is why the failure is silent.

The fix is to rename each case to the real column name: rsttCode, rsttPersonNo, rsttMaxPersonNo, rsttCurrentPersonNo, rsttrstSection_ID_Value, rsttStatus_Value, rsttStatusTime and rsttRemarks. The orders and widths stay as they are. I keep the case-insensitive comparison rather than building a prefix at runtime, because explicit names are easier to check. The test should assert which columns are visible and in what order, with the section ID column absent from them, and that rsttCode is 30 wide. Deleting a row and saving through the grid is worth checking too.